A weed observation only carries the raw ID of its farm contact, so callers have to look the contact up themselves. Its change notifications also identify only the observation, so listeners cannot tell which field or field operation it belongs to without reloading the record.

The weed observation class stores FarmContactID as a bare Guid, defaulting to Guid.Empty. Anything that wants the contact's details has to construct a FarmContact on its own from DBInfo and that ID. I want a FarmContact property that does this. The getter builds a new FarmContact from DBInfo and FarmContactID on each access, so it always reflects the current ID. The setter writes the contact's FarmContactID back, and a null value maps to Guid.Empty so the contact can be cleared. I leave the Guid property in place because persistence probably relies on it. What the FarmContact constructor does with Guid.Empty still needs a look.

WeedObservation_EventArgs currently carries only WeedObservationID. I am adding FieldID and FieldOperationID, both defaulting to Guid.Empty, so subscribers can filter by field or operation. The code that raises these events still has to fill the new fields in. Tests should cover three things: the getter returns a contact with the stored ID, assigning null resets the ID to Guid.Empty, and raised events carry the observation's field and operation IDs.